The PDF branch of the external component code keeps single-use locals, a bool compared to true and an Icon held only to be assigned. This clutters the code. I want it cleaned up to match the naming and tidying going on across the views, with no change in behaviour.

At present the else branch that redirects to the PDF viewer stores PDFManager.Instance.IsAdobeReaderInstalled() in appInstalled and then tests appInstalled == true. It also builds an Icon into objIcon only to assign it to objPDFDocument.Icon on the next line. Neither local is used anywhere else in the lines I'm touching. The other view files are getting the same kind of cleanup: descriptive obj/str/i-prefixed names, and temporaries folded into their single use such as the ImageBrush.

I'll call IsAdobeReaderInstalled() directly in the if and assign the new Icon straight to the dialog's Icon property. I'm not restructuring further or renaming the dialog variable, because objPDFDocument already follows the convention. The order stays the same: the icon is set, then Open(e.Uri), StartPosition and Text. So the dialog's behaviour shouldn't change. There's no new logic to test, only a check that the PDF dialog still opens with the app icon and title when Adobe Reader is present.